Rating a road in frmMain has two problems. When Set Segment switches between rigid and flexible pavement, the new rating form goes into a new tab, but that tab is not selected, so the rater may not see the form they are supposed to continue on. Separately, the dialogs frmRate opens (the segment setter and the closing prompt) are never disposed after use. Under Mono, their later cleanup can lay out an owner that no longer exists. The replacement form should be shown at once, and the dialogs should be cleaned up when rating is done with them.

When frmSetSeg changes the pavement type, it builds a TabPage for the new frmFlex or frmRigid, adds it to the tab control and shows the form. It never makes that page the selected tab. frmMain's tab control then keeps whatever page was selected before, so the new form can sit on an unselected page and may not be visible. The fix is to select the new page right after adding it. This is needed on both branches of frmSetSeg that build a tab.

The dialog problem is in frmRate. After btnSet runs, the frmSetSeg instance (i) and the frmClosing instance (a) are finished with, but they are only dropped, not disposed. The code even sets a to Nothing, as if that released it. A form shown as a dialog is not disposed when it closes, so cleanup is left to the finalizer. On Mono, that late cleanup lays out the dialog's owner, which by then may already be disposed. I will dispose both dialogs where frmRate finishes with them. For a, that means replacing the assignment to Nothing. I considered wrapping each dialog in a Using block, but the dialogs are created in different branches with code that runs after they close, so an explicit Dispose at the point of last use is the smaller change.

The tests in RatingTests drive all of this through a real frmMain. At present each test wraps the main form in its own Using block and passes it into the shared NewRoad helper, so main is disposed partway through the test, before the database assertions run. Since main is the owner that late dialog cleanup touches, I would rather its lifetime cover the whole test. I will make the class IDisposable, create and show frmMain in the constructor after TestDatabase.Create(), and dispose it in Dispose. xUnit builds a fresh instance per test, so each test still gets its own main form and database. NewRoad then becomes an instance method that uses the field instead of taking main as a parameter. The bodies lose one level of nesting, and the assertions stay as they are.

One edge case needs care. In HotKeyAddsToItsDistressOnlyWhileHotKeysAreOn, rate.blnsaved is set to True at the end, probably so that closing main does not prompt to save. With main now disposed in Dispose, that line still runs before disposal, so the order holds. In the first two tests, the tabs are already closed by the time the test ends.

The selection fix needs its own assertion. In SetSegmentRefusesABmpOutsideTheRoadAndChangesPavement, the flexible form that replaces the rigid one is already found through tcRating.TabPages(0) and its SegBMP is checked. I will also assert that flex.Visible is true. Because main now stays shown until the test is disposed, the form is still alive and laid out when the check runs, after Application.DoEvents(). The existing checks on stillOpen, the yellow marking of a bad BMP, and the rigid row written to SurfaceCondition stay as they are.

I still need to confirm that nothing in frmRate touches i or a after the new Dispose calls, for example reading a's lane choice later in that branch. If something does, the Dispose call has to move below that read.